The base (in-house) platform is identified in two different ways. The packet-sending code that handles login, account registration, account binding and session login checks one enum value for it. The login screen, which decides whether to show the Account button, checks a different one. Because of this, the base-platform account flow and the Account button do not reliably agree about which platform counts as "base". The base platform should be one value that every check uses the same way. On that platform, direct account login and registration and a visible Account button should always go together.

Several methods in SendPacket branch on whether `CurrentPlatEnum` is `PlatEnum.PlatBase`. In that case, `LOGIN` logs the alias and sends opcode 1 with the name, password and runtime version. `REGISTER_ACCOUNT` sends opcode 3. The methods behind opcodes 17, 18 and 19 send the account data together with `(Int32)platEnum`, the runtime platform and the version. `LOGIN_SESSION` logs an error and returns early, because the base platform has no session to fetch. Separately, `LoginManager` hides the `Account` button whenever the current platform is not `PlatEnum.PlatEnumInternal`. These are two names for what is meant to be one platform, and nothing ties them together. A build can take the base account path without showing the button, or show the button while the packets go down the non-base branch.

I want one canonical member, `PlatEnumBase`, to match the `PlatEnum...` naming of the other members. Every check should compare against it. The alternative the code hints at is keeping both members and checking either of them in each branch. That would spread the ambiguity further and would mean every new check has to remember both. Renaming to one member makes the compiler report every stale reference. That matters here because the hidden else branches presumably route to platform SDK logins, and a missed check would quietly send base accounts down that path.

The main edge case is the numeric value. For opcodes 17, 18 and 19, the enum is cast to `Int32` and sent to the server. Whatever value `PlatEnumBase` ends up with in the enum definition must be the integer the server already expects for the base platform. Otherwise binding and account creation would be logged under the wrong platform. I also need to check whether any config, prefab or saved preference stores the platform by name rather than by number. Those would stop resolving after the rename and need migrating. The `mPlatDataManager` code that sets `CurrentPlatEnum` needs the same review.

Beyond this file, the enum declaration itself has to change. `LoginManager` has to switch its check to the new member. Any other reference to `PlatBase` or `PlatEnumInternal` has to be updated, so I will search the whole project for both names rather than trust the compiler alone, in case some are referenced through strings. The other branches in these methods and the `isHG()` logic in `LoginManager` should keep their behaviour.

A test should set the current platform to the base value and check four things. `LOGIN` sends opcode 1. `REGISTER_ACCOUNT` sends opcode 3. `LOGIN_SESSION` returns without sending anything. The Account button stays active. For any other platform, the button should be hidden and the base branches skipped. The test should also assert that the integer sent with opcodes 17–19 for the base platform has not changed.